Two problems with presale orders. Products with a non-positive last quantity are skipped in the ordered-products list, even when that detail is dated DateTime.MaxValue and should still appear. Also, finishing a presale order updates the route even when the current order or credit still has content. Both should be fixed so lists and route state stay correct.

In the loop over orderedList, a detail is skipped when its product is null, is a related product, has CategoryId 0, or has Last.Quantity <= 0. The quantity check drops entries whose Last.Date is DateTime.MaxValue. That date probably marks a special placeholder or pending state that should still be listed, so I narrow the quantity condition to apply only when the date is not DateTime.MaxValue. The other skip conditions stay as they are. A test should show that a detail with quantity 0 and date MaxValue is listed, and one with quantity 0 and a normal date is not.

In the presale branch, UpdateRoute(false) currently runs unconditionally. I guard it with _order.IsEmpty && _credit.IsEmpty so the route is only changed when nothing is left in either. The batch-deletion logic that follows is left alone. What UpdateRoute does with false still needs a look, to confirm that skipping it leaves nothing stale. A test should cover a presale with a non-empty order or credit and check the route is untouched.